The weapon tests do not check what a selected hero does once the player's shot is over. STOPBOMB should blow up where the ball lies and hurt a nearby enemy. NURSE should heal the ball by a tenth of its max HP. With the tank's laser the ball stays still. A test should pin down both heroes so that a regression shows up.

The tests cover weapon behaviour and the ball's damage formula, but nothing asserts what a hero's skill does at the end of the player's shot. I want one parameterized theory over STOPBOMB and NURSE. That way each hero also serves as the control for the other: STOPBOMB must not heal, and NURSE must not damage. I use the Tank_Laser weapon because, as the test's comment says, the tank keeps the ball still. That lets me put an enemy 0.8 units to the ball's left before the shot and trust it is still near the ball when the effect fires.

The ball starts at half HP so that a heal can show, since a full ball might be capped. I record the enemy's HP and the ball's HP after the drag and before the turn ends. Then I step to the next turn until enemyTurnDelay clears and wait 0.3 seconds so the effect can resolve. The assertions are that the enemy's HP drops only for STOPBOMB, and that the ball gains exactly myHpMax / 10 only for NURSE. Whether that tenth is the real heal amount still needs a check against the NURSE code.